On Mono, saving settings from the window blanks every setting that was not assigned during that run. So changing the port or device can wipe out http_port or dto10. Saving should keep untouched settings at their stored values, and the UI test should check this.

The test helper has a static constructor that reads every property of Settings.Default once. That is a workaround: Mono's provider writes blank any setting that has not been read, and under the test host's config there are no defaults. The workaround only covers tests, though. A real user who saves without touching http_port or dto10 probably loses them too. The fix belongs with Settings, not the tests. I'll add a partial Settings class that overrides Save. It assigns each property its own value before calling base.Save, so nothing counts as unassigned. Once that is in place, the static constructor and its System.Configuration using are no longer needed.

For the test, I'll load a fresh Settings instance instead of calling Reload on Default. Then the assertion reads what was actually persisted. It should check that com_port, baud and device took the new values COM7, 19200 and 4. It should also check that http_port still matches Default's value and that dto10 reads true.